The VEX bumper switch service no longer builds or binds against the current controller proxy. The underlying controller service has moved to the FENROTEC contract: the state type, the partner contract identifier, the port-configuration request and the sensor type names have all changed, and the bumper service still uses the old VEX names. The bumper switch should compile against the new proxy and find the running controller service. It should configure and subscribe to its port as a button-type input so bumper presses keep arriving as contact sensor readings. The other sensor services are being moved to the same proxy at the same time.

Today the bumper service, AldeRia, keeps its state in a VEXContactSensor. That state is loaded from the optional VEX.Bumper.config.xml partner, and a fresh one is created and saved if none is loaded. The service partners with the controller through FENROTECOperations with UseExisting, but the contract string in the Partner attribute still names the old vex.html schema. At startup it posts a SelectivePortConfigure built with no arguments and sets the sensor type to SensorType.Bumper. It then subscribes with a SensorDefinition that also uses Bumper. None of this lines up with the current proxy.

The proxy now calls its state type FENROTECContactSensor. SelectivePortConfigure needs its body passed in as a PortConfigData. The SensorType enumeration has no Bumper member; the closest match for a two-state mechanical contact is Button. The contract the controller publishes is fenrotec.html, so UseExisting would not bind to a running instance that still advertises the old identifier. I rename both places that construct the state, switch the contract string, pass a new PortConfigData into the configure request, and use Button in the configure call and in the subscription. The two must match, or the controller would send readings typed differently from the configured port. I considered digital input, which the limit switch service now uses. Button keeps the bumper's meaning and mirrors how the potentiometer and accelerometer moved to their device-specific types.

I also add a using alias so that ContactSensor resolves to the Microsoft.Robotics ContactSensor proxy type. That avoids an ambiguity the new proxy names probably introduce. The ambiguity still needs checking against the namespaces the file imports. The notification handler probably compares the reported slot type, as the potentiometer handler does. If so, it must also expect Button, and I need to check it. The not-selected check on SensorPort may need the new SensorPort_None name as well.

A test should start the service against a running controller and check that it binds. It should check that the configure request carries the chosen port with type Button and that a subscription for that same port and type follows. Finally, a pressed reading on that port should come out as a pressed contact sensor.